Cylinder targets whose top and bottom diameters differ, such as cups, come out with the wrong height. The slanted side between the rims is shorter than the given side length, and the height becomes NaN sooner than the geometry warrants. The slanted side should match lengthSide.

Right now the height is the square root of lengthSide squared minus the squared difference of the two diameters, then divided by max. The slanted side is the hypotenuse of a right triangle. One leg is the height and the other is the horizontal step between the rims, and that step is the difference of the radii, not the diameters. Using the diameter difference subtracts four times too much. Tapered shapes end up too flat, and the result turns NaN once the diameter difference exceeds lengthSide, even though a real shape still exists. Equal diameters give zero either way, so plain cylinders are unaffected. The fix is to halve the difference and keep everything in unscaled units before dividing by max. I could reuse radiusTop and radiusBottom, but they are already normalised, so lengthSide would need scaling too.

NaN can still occur when the radius difference exceeds lengthSide, so the comment should say radius. A test with diameters 65 and 50 and side 75 should check that the distance between vertices 42 and 43, which are probably the matching top and bottom rim points, equals 75/32.5 within a small tolerance.